The Dryad's slow poison cuts a unit's attack speed badly. When the slow lands, the current attack speed is clamped to the unit's base value. When it ends, the value is clamped to base again. The stats keep attack speed at up to 1.6 times its base, so a target loses that extra headroom. It ends the effect slower than it started. The slow should take off only its fraction of the base attack speed and then give that same amount back. Movement speed keeps its current behaviour.

StartEffectTarget subtracts Percent of the base speed and base attakSpeed from the current Speed and AttakSpeed. It clamps each result to between 0 and its base. EndEffectTarget adds the same amounts back and clamps to the same range. That works for movement speed, because Speed is kept at most at base. ObjectStats, though, apparently stores attack speed above base, at 1.6 × attakSpeed. A unit at that level drops to base instead of 1.6 × base minus the slice. At the end it is capped at base, so the effect permanently takes speed away.

I want to raise only the upper bound for AttakSpeed to attakSpeed * 1.6f, in both the start and the end methods, so the subtraction and the restoration are symmetric. Speed keeps its base cap, and the lower bound stays 0. I could remove the clamp on attack speed entirely, but the upper bound still guards against stacking restorations. A lower bound of 0 still keeps a large Percent from pushing the value negative. The 1.6 factor has to match what ObjectStats actually holds, so I'll check it there. I'll also update the doc comments to mention the attack-speed bound.

A test should spawn a target and let a Dryad poison it. It should assert that AttakSpeed reads 1.3 × attakSpeed with a 30% slow, that damage ticks about once a second, and that when the effect ends Speed is back at speed and AttakSpeed is back at its pre-slow value rather than at base.